Nothing checks that changing a 2D animation renderer's tint leaves the animation controller passed to `SetAnimData` in place. If tinting ever swapped or rebuilt that controller, callers holding it would silently lose playback control. A regression test should lock this in.

`AnimRenderer2D.SetAnimData` accepts data, a start time and an `AnimController2D` that the caller has already created and initialised. Callers probably keep that controller to drive or query playback. Setting `TintColor` looks like a visual-only change, but if it re-runs setup it could build a fresh controller and break the link. I still need to look at how the `TintColor` setter is implemented. Whatever it does today, a test is the cheap way to make sure this never regresses.

I'll reuse the setup from the existing test in this class: an `AnimData2D` with `EndTime` 1, one control-point node, empty particle nodes, and a controller made by `Create` and `Init`. I'll attach the renderer to a new `GameObject`, hand it the controller, set the tint to red, and assert with `Assert.Same` rather than `Assert.Equal`, because only reference identity proves the caller's instance survived. At the end I'll destroy the `GameObject` with `DestroyImmediate`, as the earlier test does.